The mod refers to the in-match game state by many different names: Playing, RUNNING, GS_PLAYING, Gameplay and Game. For the end-of-match and starting states it uses PODIUM, District and STARTING. The game's GameState.EGameState enum names these states InGame, End and Starting, so the mod does not build against the current game. The in-match checks on roles, curses, bombs, traps, kidnapping and molotovs all need to compare against the enum names the game actually uses. That way the mod compiles again and each check fires only during a live match, as it did before.

In this file there are several places that check the game state. The local Lover/description update runs when GameManager.LocalGameState equals EGameState.Playing. The server curse transformation, the curse revert and the bomb detonation compare GameManager.State.Current to Playing. The revert also requires Runner.IsServer. The other files have the same kind of comparison under other names: RUNNING, GS_PLAYING, Gameplay and Game for the live match, and PODIUM, District and STARTING for the end and start phases. The game's enum uses InGame, End and Starting, so each of these comparisons needs to point at those names.

I'm keeping this a direct rename and not adding a helper such as "IsInMatch". Adding a wrapper would change every call site anyway. It would also hide the ordering comparison in the trap code, which checks `LocalGameState < InGame || == End`, so that code still depends on the enum order. That check probably still needs a look to confirm InGame comes after the lobby/starting states and End after InGame. I'm leaving the rest of each condition alone: the IsDead, IsServer and Beast/Cultist/Voodoo checks, and the way an unmet condition drops the curse and bomb rather than retrying. Comments that still say "Playing" can stay as prose. The PlayerCustomRegistry Add/Remove calls in Spawned/Despawned in another file seem to be a separate fix that ships alongside this.

The main check is that the build resolves every EGameState member. After that, a test should confirm that the curse transforms the player during InGame and is dropped in End or Starting. It should also confirm that the bomb applies EffectBomb only during InGame to a living player, and that the local description refresh never runs outside InGame.